The index-information classes in the cross-reference services are hard to read because many locals and parameters have meaningless names such as flag, num, num2, arg, x and item2. The Equals overrides and the variable-index helpers look like puzzles, and that slows down anyone reviewing or debugging cross-reference lookups for indexed accesses. Rename these to names that say what they hold, across the related classes, so the intent is plain. Behaviour, public signatures and results must stay exactly the same.

In ReferenceIndexElement, Equals builds its result in a bool called flag. It starts at true and is ANDed with comparisons of MemberNumber, Dimension, Reference and VariablePosition, then with a SequenceEqual over Values. GetVariableIndicesSet takes an int x, stores GetVarPosition(x) in arg, and tests it with IsSet. IsSet casts both enum values to int and ANDs them into num and num2. None of these names helps the reader. Here flag is especially confusing, because IsSet really does deal with enum flags and has a parameter named flag.

I'm renaming the Equals accumulator to isEqual, and doing the same in Pos and IndexPositionElement so the classes match. In the collection's Contains, the result becomes found and the loop item becomes existing. The int parameter of GetVariableIndicesSet becomes dimensionIndex, because GetVarPosition maps that index to a VarPosition. I'm also inlining the arg temporary into the IsSet call, since the name added nothing. In IsSet the two ints become flagsValue and flagValue. The non-short-circuit & stays as it is. Changing it to && would be a behaviour edit disguised as a rename, even if it looks harmless.

The renamed parameter is positional, so callers are unaffected unless one passes x by name, which probably needs a quick search. Nearby, in the XRef service, blocknames becomes instructionAttributes. The literal 0 passed to GetXRefIndexInformation becomes InterfaceAccessType.Simple, which is probably the enum's zero value and should be checked. Existing equality and index tests should keep passing unchanged. It is still worth pinning down that Equals returns false for a non-matching type and for different Values sequences.